A keypad module added or edited in the module dialog is written with no inputs at all, even though it offers up to 12 switches. Each available switch should appear as an input ("Input 1", "Input 2", …) in its channel list. When the number of available switches is lowered, the list should shrink to match, and circuit switch controls that point at keypad inputs that no longer exist should be dropped. Adding a module should also start on the first module type with that type's defaults. A COI set to Control should keep its Control type when its settings are reset.

Today the table entry for BMK25 lists 0 channels and an input type of -1. `Commit` builds the channel list by looping from 1 to `info.Channels`, so a keypad always ends up with an empty channel list, whatever `m_AvailableSwitches` says. `SelectModuleType` already sets `m_AvailableSwitches` to 12 for types with the `Switches` feature, and the dialog lets the user choose fewer. The module therefore knows how many switches it has, but its channels never reflect that. Giving the keypad a fixed channel count in the table would be wrong, because the count is a per-module setting. For switch types, the loop bound has to come from `m_AvailableSwitches`, and `info.Channels` stays in use for every other type. I also change the keypad's input type from -1 to 11. The name prefix is chosen by `info.InputType >= 0`, so the entries become "Input n" and not "Channel n".

The refill decision has a gap too. Right now an existing module's channels are rebuilt only when its type or dipswitch changes. If a user edits a keypad and only lowers the switch count, the old list would stay. So I add a third trigger: the stored list size differs from the computed count. I compute `info`, `switches` and `count` from `vc->Modified` before the module is looked up. That way the same numbers drive both the refill test and the fill loop, and the later lookup on `module->moduleType` becomes redundant.

Shrinking a keypad leaves circuits that still reference its vanished inputs. After filling, I go through every circuit's `controls` and erase any entry whose address has a high byte equal to the module's dipswitch and a low byte greater than `count`. I iterate each vector backwards so that erasing does not skip elements. This cleanup only runs for switch types, so other modules' controls are never touched. It also runs only on the paths that reach the fill loop, meaning new modules or refills. An edit that changes nothing returns early and cannot delete anything.

Two smaller issues come up in `Start` and `SelectModuleType`. When adding, `vc->Modified.moduleType` is whatever the fresh copy holds, and `IndexOf` on it may not give a sensible starting index. A new module should simply start at index 0 with a reset, so `Start` picks 0 when `module` is null. In `SelectModuleType`, a reset currently overwrites `moduleType` with `info.Type` even when the index is unchanged. The COI row probably also covers `eModuleType_Control`, so a reset on a Control module silently turns it back into COI. I separate the two cases. The defaults (options, third-party type, switch count) are reset in both. The type is replaced only when the index really changes.

Because refill and cleanup now depend on `m_AvailableSwitches`, I need to check that the dialog commits that value before `Commit` runs. I also want to see how the keypad's backlight-zone and switch settings interact with existing configurations. Those may already have keypads with empty channel lists, and they will gain inputs the first time they are edited and saved.

Tests should add a keypad and assert 12 channels named "Input 1" through "Input 12". A second test edits a keypad down to a smaller count and checks three things: the list shrinks, a circuit control addressed above the new count on that dipswitch is removed, and controls at or below the count, or on another dipswitch, survive. Another test resets a COI module whose type is Control and asserts that the type is still Control. Adding an ordinary module should still produce the channel list of the first type.